The constructors of IntStateMachineOne, IntStateMachineTwo and IntStateMachineThree take a parameter named just `c`, and that name says nothing about what is passed in. The parameter should be named for the value it holds, so that callers and readers can see what the argument means without reading the constructor body.

Each of the three state machine constructors takes an int called `c` and copies it straight into the `initialValue` field. It then records the current thread's ManagedThreadId in `initialThreadId`. The one-letter name hides what the argument is. The obvious name is `initialValue`, since that is the field it fills. Because the parameter would then share the field's name, the assignment has to stay qualified as `this.initialValue = initialValue`; dropping the `this.` would make it a self-assignment of the parameter and leave the field unset. I could pick a different name and avoid the clash, but naming the parameter after the field keeps the meaning plain.

Behaviour does not change. The thread id capture and the comment about it stay as they are. Callers that pass the argument by position are not affected. Any call that uses the named argument `c:` would break, so I probably need to search for those. ListHelpers.GetFirstOrDefault gets the same rename, from `c` to `list`. For tests, a check that each machine still starts from the value passed to its constructor is the key point, because it catches a wrong self-assignment.